The test comments point to work by numbers: "Job 6", "Job 8", "Issue 3: job 7". Those numbers mean nothing to a reader who lacks the old plan they came from. The comments should name the class or feature each test covers, such as CachingApiClient's cache or GameConfig's JSON, so the tests explain themselves.

In CacheAndConfigTests, the class summary reads "Job 6 (the cache half of CachingApiClient) and job 8 (GameConfig JSON)". The section markers above the tests are just "// Job 6" and "// Job 8". DownloadTests has the same habit: its summary starts "Issue 3: job 7 … and the download half of job 6", and one theory's summary starts "Job 6, download half". The job numbers add nothing the code can't say for itself. The parts in parentheses already name the subject, so I'll keep those names and drop the numbers. The markers become "CachingApiClient's cache" and "GameConfig", and the download comments name StoryDownload and CachingApiClient's download half.

Only comments change. No test names, facts or behaviour change, so there is nothing new to test, and the suites should still build and pass as before. The stories.json details in the DownloadTests summary stay as they are. Other test files probably use the same job numbers, so I still need to search the project for "Job" and "Issue" in comments.